The OLT layer-3 mode panel still enforces a long chain of prerequisites between modes (source guard, L2 relay, ARP inspection, RIP/OSPF and VRRP variants, and others) that no longer matches the reduced shared mode set the device exposes. The panel should only know about the supported modes, with ARP proxy requiring the DHCP relay agent, so that enabling modes behaves correctly.

Today the prerequisite switch builds a multi-level chain. ArpReqToLocalMac, SourceGuard and ProxyArp require DhcpRelayAgent. DhcpL2RelayAgent requires ArpReqToLocalMac, and the ARP inspection, RIP and OSPF modes hang off DhcpL2RelayAgent. DynamicArpInspection then gates the session and VRRP modes, and ProxyArpReply depends on SourceGuard. The shared mode set is shrinking to DhcpRelayAgent plus a single ARP proxy mode. Those case labels will stop compiling, and the dependencies they encode would be wrong anyway. I am collapsing the switch to two cases: ArpProxy needs DhcpRelayAgent, and DhcpRelayAgent needs nothing. The trailing default that returns null for unlisted modes stays as it is.

I am not keeping stale mappings for retired names, because nothing should be able to select them. The template that reads the device mode now needs an explicit cast into SharedLayer3Modes, since the two enums are only assumed to share values. Other UI code that refers to the retired members, such as checkboxes or labels, still needs a look. A test should confirm that ArpProxy yields exactly DhcpRelayAgent, that DhcpRelayAgent yields null, and that a device mode value round-trips through ModeBits unchanged.